The company helpers carry opaque names such as bms and bna. Test helpers like the dialog tests' list builder and Field accessor call them, and readers cannot tell what they do. They should be given descriptive names so that tests and callers read clearly and stay easy to maintain.

In the dialog tests, the list builder constructs each company through bms on a freshly allocated 32-byte block. Field reads a string out of an element that it fetches with bna. Neither name says what it does. bms fills in the company vtable and returns the object, so it is a constructor. bna returns the CCompany pointer stored in an array slot, so it is an indexed getter. I am renaming them to CompanyConstruct and CompanyArrayGetAt, which describe that behaviour. The calls here only need the new names; behaviour stays identical.

This is a rename across the project and not a wrapper over the old names. So every caller has to move together: the data serialization code, the provider dialog and app edit routines, the data tests, and the runtime-class getter that now takes the name GetCompanyRuntimeClass. The existing tests, such as the 32-byte construction and the field offsets read through Field, should keep passing with only their calls renamed. That shows the rename altered nothing else.